The profile-building code is cluttered. The Ohm profile mirrors each left-half piece into a named local that is cast back to its concrete type and used once. Another profile builder computes a value, sqrt2, that nothing seems to read. This noise makes the geometry harder to review, and the same pattern recurs across the related shape and section files. I want these spots simplified with no change in behaviour: same shapes, same order, same section output.

Right now the Ohm builder mirrors each of the six left pieces with MirrorPorEjeVertical. Each result is cast with `as S_Plate` or `as S_Arc`, stored in a local such as plateVerticalDer or arcSupDer, and then passed to perfilOhm.Shapes.Add. None of those locals is used again. The casts only narrow the type so that `as` can hand back null on a mismatch. I plan to pass the mirror result straight into Shapes.Add. That should compile, since Shapes probably holds the common shape type that MirrorPorEjeVertical returns. I still need to confirm that signature.

The one real edge case is the cast. Today a mismatched mirror result would put a null into the list. Afterwards it would put in the actual object. For a plate or arc mirrored from a plate or arc, nothing changes. Order matters because the comment warns that list order is left pieces then right pieces. I keep the same six calls in the same sequence: vertical, lower arc, inclined plate, middle arc, stiffener, upper arc.

In the other builder, `sqrt2 = Math.Sqrt(2) / 2` is declared and appears unused. Before dropping it I need to check that nothing later in the method reads it. Otherwise the build fails.

I'm applying the same style elsewhere so the codebase reads consistently. That means returning expressions directly instead of through single-use locals, using `is S_Plate _plate` / `is S_Arc _arc` pattern matching in the section-line writer, and writing the `00` padding literal as `0`. A test should fix the Ohm profile's shape count, the type and order of its shapes, and each shape's area and centroid before and after this work.